Some editable grids are created without the insertable flag and only switch IsInsertable on after their data loads. Nominal Codes and a stocktake's Warehouse Stock Locations work this way. These grids never offer a blank row for new entries, because the grid ignores IsInsertable unless it was set when the grid was constructed. Users cannot add records on those screens. Switching IsInsertable on later should give a blank new row wherever the grid has a column the user can type into. A grid with only display columns and buttons, such as Stocktake Details' Stock Cages, should still show just its rows.

Today the Grid constructor copies its isInsertable argument into a private read-only _isDesignInsertable. ApplyFullAccess then sets TelerikGrid.AllowAddNewRow to IsInsertable AndAlso _isDesignInsertable. A grid built with the flag off can therefore never show a new row, whatever its DataBinder sets later. That rule was added to stop Stock Cages from showing a pointless blank row. It catches every grid that turns insertion on after loading, which is the pattern Nominal Codes and Warehouse Stock Locations follow.

The construction-time flag is the wrong thing to test. What actually separates Stock Cages from the others is that it has nothing to type into: a read-only text column and an Open button. So I will remove _isDesignInsertable entirely. AllowAddNewRow becomes IsInsertable AndAlso the grid having at least one column that is visible, not ReadOnly, and not a ButtonGridColumn. I could have added another constructor flag or a per-screen opt-out instead. Both would make every screen author remember the case again, whereas checking the columns follows from the grid's own definition. I will also rewrite the constructor comment so it no longer claims a grid made without the flag takes no new rows whatever its DataBinder sets.

This check only works if the Telerik columns exist when ApplyFullAccess runs. Granting runtime Enabled permission after RefreshGrid should satisfy that, but I still need to look at whether any screen applies permissions before its first refresh. If one does, it would see no columns and no blank row. A button column counts as non-input even when it is not marked read-only, which is why the display-only case includes one. Hidden editable columns must not count either, hence the IsVisible check.

The existing test adds a raw DataGridViewTextBoxColumn and relies on the design flag, so it needs replacing. I will use a theory over two column-definition classes. One has a single TextBox column and should produce two rows, the data row plus the new row. The other has a read-only Text column and an OPENBUTTON Button column and should stay at one row. In both cases the grid is built without the flag, IsInsertable is switched on before RefreshGrid, and Enabled is applied afterwards, matching how the real screens behave.